The analysis queries, the MRCA group member lookup among them, still join a `Person` table and go through an `rq` reader. The data layer has moved to a `Relatives` table and a `_db` reader. These queries should read against the current schema and accessor so MRCA group views return their members again.

GetMrcaGroupMembersAsync runs a DISTINCT query over Ahnentafels for a profile and group name. It joins ProfileToRelative on profile and relative, then joins `Person p` to get the relative's name, and orders by DNAShared descending. That join names a table the schema no longer uses, since relatives now live in `Relatives`. The method also calls `rq.ReadAsync`, while the partial AnalysisRepository now exposes `_db`. Both have to change, and the sibling partials (surname search, ICW matrix, group compare, segment analysis) need the same edit or the class will not build consistently.

I am keeping the alias `p` so the selected columns and the ORDER BY stay as they are. Only the table name changes; the SQL shape is the same. GetSegmentsAsync probably needs separate handling, because it depends on DNAMatches and Relatives.DNAMatchId. A test should seed Relatives, ProfileToRelative and Ahnentafels rows, including a relative listed twice in the group, and assert one row per relative, ordered by DNAShared.